No boss ever shows up in the game. Nothing creates one at startup, and reviving the boss fails outright because nobody listens for the spawn request. The customization setters crash when no profile is loaded. Bosses are never tracked, so clearing them all leaves them in the scene. A boss would also keep thrashing around behind the main menu. The game should spawn a boss on startup wearing the player's currently selected look, freeze it while the main menu is open and resume it afterwards, and reliably clean bosses up when they are removed.

Right now the handler's only lifecycle method is an empty Update. ReviveBoss returns early if a current boss exists. Otherwise it loads either the limited-time profile or null, then calls the static spawnBossDelegate. The comment there says plainly that this throws when nothing is subscribed, and nothing in the handler subscribes. AddBoss sets currentBoss and names it "Boss", but by its own comment it never adds the boss to allBosses, so RemoveAllBosses walks an empty list. The Set* customization methods forward to the profile's SetXxx calls, passing custLevel in every one except SetBossBase. Their own doc comment warns that ReviveBoss leaves the profile null outside limited-time mode, so they fail there.

The fix is to make the handler own spawning. In Awake I'll record a static instance, subscribe a private spawn method to spawnBossDelegate, and subscribe a main-menu handler to HUD.mainMenuStateChangedDelegate. OnDestroy removes both. Both delegates are static, so without the unsubscribe a reloaded scene would leave handlers pointing at a destroyed object. Start calls ReviveBoss, so a boss exists as soon as the scene runs. The spawn method instantiates a boss prefab at a configurable position, registers it through AddBoss, and calls LoadCustomization with the loaded profile. ReviveBoss stops branching on limited-time mode and loads GameModel.instance.bossModel.currentSelectedBoss, since the model now holds the player's pick. For that, GameModel has to add the BossModel component and instantiate the BossHandler prefab after the HUD. That prefab needs its boss prefab and spawn position filled in.

I'd rather subscribe to the existing delegate than call the spawn code straight from ReviveBoss. Other code may already raise spawnBossDelegate, and this keeps that path working. AddBoss will actually append to allBosses, which makes RemoveBoss and RemoveAllBosses meaningful. Both will destroy the boss's GameObject with Unity's Destroy, so removal doesn't depend on a method on the boss. RemoveAllBosses still clears the list after the loop. The Set* methods move to the profile's single-argument UpdateXxx calls, and custLevel goes away. I still need to confirm that the profile defines every one of those Update methods, since its file is only partly changed here.

For the menu: when it opens, the handler calls RememberBossHP and MakeBossKinematic, and when it closes it calls MakeBossNotKinematic. Those three probably live in the other part of this partial class and need a look. I'll add two coroutines they can start. Each waits one frame and then bails out if the boss is gone or isDead. The freeze coroutine disables the BossScript, and sets every child Rigidbody kinematic with zero velocity. The resume coroutine re-adds a root Rigidbody if one is missing, then enables the collider, collision detection and the script, and clears isKinematic on the children.

The edge cases are these. A boss destroyed or killed during that one-frame wait must not be touched, and the null and isDead checks cover that. Opening the menu twice would simply refreeze. The resume path assumes the root has a collider; that's worth checking on the prefab. ReviveBoss must still do nothing while a boss already exists, so Start can't create a duplicate.

A test should pin down the following. After startup there is exactly one boss, named "Boss", present in allBosses and dressed from the selected profile. Opening the menu leaves all its rigidbodies kinematic with zero velocity and the script disabled. Closing the menu restores physics, and a dead boss is left alone. RemoveAllBosses destroys every boss and empties the list. Destroying the handler and raising spawnBossDelegate spawns nothing.